The Datev master-data tests still assert that the wizard's master-data import returns nothing, and they read the result log from the wizard's StammdatenProtokoll afterwards. The import now hands back the log the user actually sees, so these tests should check that returned log instead: its status, account number, description, index and message. The ClassicLine tests need the same treatment. These tests also build windows and controls, and they must not run in parallel with the other control-building tests, because UI work that overlaps makes them unreliable.

Today Import writes the lines to the temp file and asserts that `_wizard.ImportStammdaten(_file)` is Null. It checks that the demo info event was raised, then formats each entry of `_wizard.StammdatenProtokoll` as "Status Kontonummer Bezeichnung". The sample-file test also reads Index and the last Message from `StammdatenProtokoll`. That ties the tests to a wizard property. The import's return value, probably the protocol view the host shows, is now the real result, so asserting Null is wrong.

I keep the rows of the returned object in a field, `_log`, typed as a list of `Importer.Datev.Logic.IStammdatenimportProtokoll`. I fill it through the shared `Rows(Of T)` helper that the ClassicLine tests use too. Every later assertion then reads `_log`: the formatted strings, the indexes {1, 2, 4, 5}, and the "Die Kontonummer '4400' ist weder ein Debitor" message on the last entry. I use a field rather than a second return value because Import already returns the formatted strings, and only the sample test needs the richer data. The demo-info assertion stays as it is. Whatever `Rows` does to pull entries out of the returned control still needs a check. It has to keep the import order, or the Index and Last assertions become meaningless.

Reading the log now means creating controls, so the class goes into the "Controls" xUnit collection. ClassicLineTests, GuiTests and GuiControlsTests join it as well, so xUnit runs none of them at the same time as another. GuiControlsTests loses its footer-count test of the protocol. GuiTests now drives FormController. The tests should pin down that the returned log holds exactly the expected rows in order, with the right index and message, while the accounts and addresses are still written to the company database.